The method that removes selected restore items from the restore selection copies the selection into a buffer with the vague name `temp`. Readers have to work out what it holds. It should carry a name that says it is the items being removed. Behaviour must stay the same.

Right now the removal method copies `selectedItems` into an array of `RestoreSelectionItem` sized to `selectedItems.Count`. It then loops over that array, calling `restoreSelectedItems.Remove` for each entry, and finally raises `OnPropertyChanged("RestoreSelectedItems")`. The comment explains why the copy exists: the selection may be a view over this same collection, so iterating it directly while removing would go wrong. The copy is correct. Only its name, `temp`, hides what it is. I'm renaming it to `itemsToRemove` so the loop reads as intent.

This is a pure rename. The copy, the loop bounds, the `Remove` calls and the property notification all stay exactly as they are. The explaining comment also stays, because it still justifies the copy. Nothing outside this method refers to the local variable, so nothing else needs to change here. Any existing test of removal, especially one that passes in a selection backed by the same collection, should keep passing unchanged. No new test is needed.